The private pluralising helper in the qualify command's outcome message is called `_Plural`. The leading underscore breaks the naming convention the rest of the code uses for methods. Rename it so it matches the project's style, without changing any message the user sees.

The outcome-message builder for the qualify command calls a private static helper, `_Plural(int n, string noun)`, in four places. It produces "1 column" when n equals 1 and otherwise appends an "s". The helper works. The only problem is its name: a leading underscore on a method looks like a field-style prefix and goes against ordinary C# method naming. It stands out next to members like `Title`. I'll rename it to `Plural` and update every call site: the "nothing changed" branch, the aliased-tables and qualified-columns lines, and the "left as written" suffix. I won't make it a shared utility or change how it pluralises, because that would widen a naming cleanup into a behaviour change.

No other files are changing along with this one. I still need to check that nothing else in the class or project already defines or refers to a `Plural` that would clash. No test should see any difference. Existing message tests should still produce exactly the same text, including the "1 table" versus "2 tables" wording.